Custom routes built on the Snake level can only use a subset of its track pieces. Several tiles that exist in the level, including R019B101 and the two-lane fork R078B101, are not recognised. A route that uses one of them is rejected and the vanilla track is kept, and the parts of the vanilla track made of those tiles are never catalogued. Route authors need the full Snake piece set, including a fork that splits the road into two branches that later rejoin. Leftover vanilla geometry of unknown types should also be hidden properly when a custom route loads.

Today TrackBuilder resolves each route entry's type against the tiles it has catalogued for the base level. If the type is unknown, or known but absent from that level, it logs an error and falls back to the vanilla track. The tests show the boundary. R019B101 currently counts as a valid type that Snake lacks, and the error lists what Snake does have, starting "R000B101 R001B101". The gallery dump renders 14 Snake pieces, six to a row.

The cause is that the piece catalogue for Snake is incomplete. It misses R019B101 and the forked piece R078B101, and probably a few more, because the gallery count should reach 20. Two things follow from that gap. Authors cannot place those pieces, and when a route replaces the vanilla track, the vanilla roots of those types are never matched, so they are never hidden. So the fix starts with cataloguing the extra tiles. Once that is done, the hidden-root count for 'Cannon Run' rises from 20 to 26, with the piece, gap and tile counts unchanged, and the gallery grows to 20 entries, which means a fourth row at the same 1920 width.

The fork is the harder part. A straight list of pieces cannot express two lanes. One option is to treat R078B101 as an ordinary piece and let authors chain whatever they like after it. That leaves the second exit dangling and gives no defined point where the lanes rejoin. Instead, the route format gets a split on the fork entry. The split holds two branch lists, plus a merge piece that closes them. Each branch is laid from its own exit socket of the fork, the merge piece is fitted where the branches end, and the main sequence continues from the merge's exit. This keeps the existing one-exit chaining logic for everything inside a branch, so it can be reused recursively.

Edge cases need care. The piece count should include the fork, every branch piece and the merge. For the test route, the fork, one R001B101 in each branch, the merge and a trailing R019B101 give 5 pieces with 0 gaps. I still need to decide what happens when the branch ends do not line up at the merge. Probably that should be counted as a gap, as with existing misalignments, not rejected. A split whose length is not two, or a missing merge, should produce a clear error and the usual vanilla fallback. Validation of types must also reach inside the branches, so an unknown type there is still reported by name.

Other things depend on the catalogue. The probe's gallery layout should follow the piece count on its own. Hidden-root bookkeeping and the "Types here" listing come from the same catalogue, so they probably need no separate edits, but I want to check that the listing stays sorted and still starts with R000B101 R001B101.

For the tests, the 'Cannon Run' hidden-root count becomes 26. The missing-tile case switches to a type that is still absent from Snake, R068B101, because R019B101 is now available there. A new 'Split' route loaded on Snake must report 5 pieces and 0 gaps. It ends with R019B101, which also proves that the tile now resolves. The gallery PNG should measure 1920 by 1280 for 20 pieces.